MachineRegistry's method for dropping a player's machine is being renamed, and MachineEventDispatcher still calls it by its old name, RemoveMachine. The dispatcher needs to follow the new name so the project builds again. Destroying or disabling a machine should behave exactly as it does today.

MachineEventDispatcher calls MachineRegistry.RemoveMachine(_playerID) in two places. The first is DestroyMachine, where the removal comes before _onMachineDisabled, _onMachineAttached and MachineRegistry.IncrementScore for the other player. The second is a guarded path that removes only when MachineRegistry.HasMachine(_playerID) is true and then fires _onMachineDisabled. The registry method is becoming UnregisterMachine. That fits a wider naming pass across the project, such as GetWeapons becoming GetWeaponFilters in MachineDataStore and GetTeamFromId becoming GetTeamOf. Once the old name is gone these call sites will not compile.

I could leave a forwarding RemoveMachine on the registry, but keeping two names for one operation works against the point of the rename. So I'm only swapping the call name and leaving the order of calls and the HasMachine guard untouched. Other callers of RemoveMachine elsewhere still need a look. A test should check that destroying a machine still unregisters it before the disabled and attached callbacks fire and the score increments, and that the guarded path does nothing for a player with no machine.